The cast-request and reply code for the Megaron survivor is hard to read, and it hides what it means. Kind checks compare a byte against a bare 4, so a reader must know that this is the last cast kind. Locals like `raw` and `safe` do not say what they hold. The scope snapshot wraps values in casts that look like they convert something. I want the same behaviour with clearer intent: kind bounds tied to the cast-kind enum, names that match their contents, and no casts that do nothing. Nearby files that share these names should read the same way.

Today `MegaronCastScope.Current` builds the scope with `(ulong)(run?run.seed:0)` and `(uint)(id?id.netId.Value:0)`. The seed is probably already a `ulong` and the net id value a `uint`, so both casts only add noise. The stage count still needs its `(uint)` because `stageClearCount` is probably a signed int. I'll keep that one and drop the other two. `Matches` compares the fields directly, so nothing about equality changes. The FX broadcaster assigns `Owner` from `netId.Value` with the same pointless cast, and I'll drop it there too for consistency.

The kind guards are the main point. The server receive path and the client `Reply` both reject any kind where `(byte)kind>4`, and `submitted` is then indexed by `(byte)kind`. The 4 stands for the last member, `MegaronCastKind.MegaLaser`. Comparing the enum directly against `MegaLaser` states the rule in the domain's own terms. It also keeps working if the reader never learns the number.

It is only equivalent if `MegaLaser` really is 4, is the highest member, and the members run 0 through 4. I need to confirm that in the enum declaration. I also need to confirm that the `submitted` array has room for exactly that many slots, because an out-of-range kind arriving over the network would otherwise throw on the index. Enum relational comparison compares underlying values, so a forged value like 200 is still rejected.

I considered adding a count constant or an `Enum.IsDefined` check. `IsDefined` is slower on a hot network path, and a new constant is one more thing to keep in step. Comparing against the last member is the smallest honest fix.

The local names get the same treatment. In `Submit` and `Cancel`, `raw` is already the typed `MegaronSkillRequest` that gets received locally or sent, so I'll call it `request`. In the teleport branch, `safe` holds a `MegaronPlacement` that may well not fit, so calling it safe is misleading. `placement` reads correctly in the `Fits` check, the `Code` in the refusal, and the `Position` used for the move, the FX and the reply.

The same cleanup fits a few other spots:
- In the FX code, the muzzle's up vector becomes `muzzleUp`.
- The flash origin, half a shell length behind `Position`, is really a `tail`, and the comment already says so.
- The trace `Gradient` becomes `gradient`.
- In the elite growth code, the `MegaronEliteBody` local becomes `elite` so it stops shadowing the idea of a body.
- `CreateBuff` becomes `CreateGrowthBuff` to pair with `CreatePowerBuff`, and its call site in the pack registration must be updated.
- The platform `Carry` helper can return directly instead of copying `Current` into a temporary first.

None of these should change behaviour. A build is the first check, since a missed call site of the renamed buff factory fails at compile time.

For tests I'd pin down the following:
- A request with sequence 0 or with a kind one past `MegaLaser` gets no reply and does not advance `lastServerSequence`.
- A `MegaLaser` request passes the kind guard.
- A client reply with an out-of-range kind is ignored before anything indexes `submitted`.
- A teleport request with a non-finite or missing destination is refused with `InvalidPoint`.
- A valid teleport reply carries the evaluated position.
- `Current` scopes taken twice in the same stage still match.